XPS paths generated from PDF content come out wrong in several ways. Clip regions and WPF path geometries get the opposite winding rule: even-odd shapes are marked nonzero and nonzero shapes get no marker, which changes which areas are filled or clipped. In the vertex-based path overload, a Bezier segment that ends a subpath is not closed when the close flag is on its last vertex. Transformed circles and ellipses get badly sized radii because the computed values are not true radii. All of these produce visibly incorrect XPS output and should match the source geometry.

In XPS mini-language, a leading "F 1" selects the nonzero fill rule, and leaving it out means even-odd. The vertex-based `CreateXPSPath` overload already writes "F 1" only when `geo.EvenOdd` is false. The `ClipRegion` overload and the `PathGeometry` overload do the opposite: they write "F 1" exactly when the region is even-odd, or when `FillRule == EvenOdd`. Their comments even admit the mismatch, so I read this as an inverted condition, not a deliberate choice. The fix is to negate both tests so all three overloads agree, and to rewrite the comments, including the one in the vertex overload that calls its condition "the opposite".

In the vertex overload's Bezier branch, `closed` is still the value read from the segment's first vertex. The code then advances `i` by two to consume the three control points. The flag that marks the end of a subpath belongs on the vertex where the segment ends, so a Bezier that closes a figure never gets its close emitted. After the `i += 2`, I re-read `closed` from `geo.Flags[i] & 0x80`, which is now the end vertex. That index is safe, since `geo.Vertices[i+2]` was already read at the same position. It relies on `Flags` being as long as `Vertices`, which is probably true and worth a glance.

The ellipse branch gets `diag_a1` and `diag_a2` as eigenvalues of the squared matrix and then only takes their absolute value. Eigenvalues of a squared matrix are squared scale factors, so the radii need a square root. For the equal-radius case, no scale was folded into the matrix, so the radius must be applied in squared form too. That means multiplying by `rex * rex` before the root, not by `rex` after it. I keep `Math.Abs` inside the `Math.Sqrt` so a tiny negative from rounding cannot produce NaN. I could instead take the root first and then multiply by `rex`, which gives the same result for non-negative radii. Squaring before the root keeps the units consistent with the unequal-radius path, where the scale is already in the eigenvalues. The later comparison of `width_smaller_than_height` with `xaxis_eigenval_big` is unchanged.

For edge cases: a zero radius gives zero either way. With unequal radii the scale lives in the matrix, so only the square root changes that path. With an identity transform and equal radii, the result should now be exactly `rex`. Before, it was `rex` only by coincidence, because the squared eigenvalue was 1.

Tests should check four things. First, "F 1 " appears for nonzero and is absent for even-odd in all three overloads. Second, a path ending in a Bezier whose last vertex carries the close flag is emitted closed. Third, a Bezier whose close flag is only on its first vertex is no longer closed there. Fourth, a circle of radius r under uniform scale s produces radius r·s, and a rotated, non-uniformly scaled ellipse produces the expected axis lengths.